The template management dialog does not load saved templates reliably. Link titles and targets come back in lower case, even though the user typed them with capitals. An option checkbox is loaded by converting a stored value to an integer, so a template with a non-numeric value there throws instead of loading. Encoded fields are decoded by a scattered set of small wrapper helpers instead of one common URL decoding. The dialog's shared template repository field is declared in more than one part of the class. I want templates to load back exactly as they were saved, with case kept and without exceptions. The loading code should read as one consistent piece across the dialog.

Today each loader in this part of TemplateManagement goes through a static helper to get its data. It calls TemplateLoader2.FindSection to locate a SectionBlock and TemplateReader.ReadContent to get the text. Fields are decoded with TemplateValueParser.ParseValue or TextFormatter.FormatText, and errors are logged through ConsoleLogger.Log. Rows are built by helpers such as TemplateInserter.InsertLine, TemplateSelector.AddItem and TemplateApplier2.AppendLine, each of which takes the form as an argument. The separator for fields is the literal Convert.ToChar(190). The static templateRepository field is declared here and also in other partial files of the same class. That cannot stand, because a partial class may declare a member only once.

Two bugs come straight from that code. In PopulateLinkList the fields are split from the lowercased copy used for matching, so every title and target reaches the list and linkItems in lower case. In LoadCheckState the checkbox and Settings.MinifyContent are set from Convert.ToInt32(section.GetValue(0)) == 1, and that call throws when the stored value is not numeric. My fix is to keep matching on the lowercased copy but split the fields from line.Trim(). For the checkbox, a section that exists with non-empty Content counts as checked, since the editor writes that section only when the option is on. The null-section path still resets both values, so a previous template's state cannot leak through.

For decoding I use HttpUtility.UrlDecode directly, which is what the sibling partial files are moving to. I don't want to keep a private wrapper around it, because the whole dialog should decode the same way. Lookups become templateRepository.FindEntry and reads become section.Content. The write path in the backup folder export goes through templateRepository.GetValue. The separator comes from ConstantTables.GetInt(286), matching how the Lists loader takes its separator from the table instead of a literal. I still need to confirm that entry holds the same character the writer emits. If it does not, every line fails the field-count check and is logged and skipped.

The rows are built by instance methods on the form: DisplayTemplateLine, AddListItem, AppendTemplateText and GetDefaultName. Replacement and StringPair objects are created with their constructors. The backup folder segment is now a plain Split on the separator string. It takes index 1 when more than one piece exists and otherwise uses the empty string, so a value without the separator appends only the terminator. The field-count guards stay the same. Five fields are required, or fieldCount in DisplayTemplateLine, where index fieldCount - 2 is always in range once the count matches.

Other parts of the change follow from this. templateRepository must stay declared exactly once across the partials, and I need to check where it ends up. FindEntry, Content and GetValue must exist on MessageCatalog and SectionBlock with these signatures. TextEscaper2 must be the escaper the other partials use. The project also needs a reference to System.Web.

A test should load a template whose link line has mixed-case, URL-encoded title and target, and expect the exact decoded text in linkItems and PreviewListViewTwo. A second case should load a template with the option section present and another with it absent, and check the checkbox and MinifyContent in each. Malformed lines with the wrong field count should be skipped without changing the lists. A replacement line should leave optionItems and the list view rows aligned by index.